Nothing checks that the main window's compiled page sits where App.xaml's StartupUri "MainWindow.xaml" resolves it, at the assembly root. If it lands elsewhere, the app fails only at launch. A test should catch this before then.

App.xaml names "MainWindow.xaml" as its StartupUri, and WPF resolves that relative to the assembly root. Where the page ends up among the compiled resources depends on where the .xaml file sits in the project, probably its folder path. So a move or rename would still build and only break at launch, and no test covers it. The project layout still needs a look to confirm the page is at the root today.

I would rather check the packed resources directly than start a window, because that needs a UI thread and a dispatcher. I take the program's assembly through typeof(CustomUserDictionary), open the "SpellChecker.g.resources" manifest stream and read it with a ResourceReader. The entry keys are lowercase, so the test should assert that "mainwindow.baml" appears exactly at the root with no folder prefix. Reading the keys needs System.Reflection and System.Resources in the test file.